In the PCB profile code, the loop that matches each cut line to a big extrusion profile line uses vague local names (element_midPoint, curve_l). That makes the matching-and-replacement logic hard to follow and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

Inside this loop, each cut element's two end points give a midpoint. The code then looks through bigExtrusionProfiles for the first line whose distance to that midpoint is under 0.01. If one is found and the element is not null, it reads that line's end points, builds tempList, and finally removes the matched line from bigExtrusionProfiles. The names don't carry that meaning. element_midPoint reads as the element's own midpoint, not the point used to locate the host line. curve_l is unclear. So I'll rename them cutMidPoint and profileLine.

This is a pure rename. The Where/FirstOrDefault query, the 0.01 tolerance, the null check and the final Remove all stay the same, and the Remove has to refer to the new name. The nearby comment says later cut lines are checked against the updated list, which still holds. I'm keeping symbolFaceSP and symbolFaceEP as they are. A test, if one exists, should just confirm the profiles produced for a known cut set are unchanged.